The camera lock count in GameCameraBase breaks when "OnCameraUnlock" arrives without a matching lock. The count goes below zero, and after that locking on a target such as a door never works properly. A stray unlock should do nothing, and the level test should prove it.

Right now `Unlock` in GameCameraBase decrements `m_LockCount` on every call. Suppose an unlock comes with nothing locked. The count drops below zero. The next `OnCameraLock` only brings it back up toward zero, so the lock bookkeeping is off by one from then on. The `m_LockCount == 0` check then no longer fires when the matching unlock arrives, so `m_LockedTarget` is not cleared. The camera can stay on the target after the lock should have been released. The fix is to decrement only when the count is above zero. If a lock is already active, the extra unlock still does what it does today. I'm also correcting the zoom path so it adds back the previous half resolution before zooming, which keeps the view centre in place.

In the existing LevelTests camera sequence I'll post `OnCameraUnlock` right after placing the player, before the door lock. The test's own comment says an unlock with no lock before it changes nothing. The assertions that follow need to show that the door lock still pulls the camera to the door and that a real unlock returns it to the player. If the count could go negative, those assertions would break.